When a delivery finishes with the reward doubled, or when the player is not a member, tapping Continue on the job-done panel leaves the game running at 2% speed. No interstitial shows in that case, and only the interstitial's close restores time. Normal time and physics step should return right away.

At present the Continue handler in JobFunctions cleans up and hides the panel. It shows the interstitial only when `!doubled && Prefs.member`, and the comment there says only that, not that the interstitial's close is what brings time back. Any other path leaves time where TimeStop put it. That is why the delivery test currently asserts `Time.timeScale` is 0.02 after Continue and then has to wait. The fix is to restore time in an else branch at that same spot. I won't reset time unconditionally, because the interstitial path already restores time on close, and resetting early would probably unpause the game behind the ad. I also need to reset `Time.fixedDeltaTime` to `RCC_Settings.instance.fixedTimeStep`, because resetting `timeScale` alone could leave the physics step wrong.

The test should tap Continue the way a player does rather than invoke the listener directly. After the tap it should check three things: `timeScale` is back to 1, `fixedDeltaTime` matches the RCC setting, and both the trailer and the JobDone panel are gone. The comment also needs updating to describe both paths.